In the message window, deleting several selected messages does not reliably remove just those: the wrong items can disappear from the list, and read records get written for messages the user never opened. Deleting should remove exactly the selected messages from the list and record nothing as read.

Today the delete button's handler collects the selected `MsgViewEntity` items and passes their `Sys_msg` values to `Presenter.OnDelMsg`. It then loops, removing `_lstMsg.SelectedItems[0]` until `SelectedItems` is empty. Each removal changes the ListBox selection while it is still live. That probably raises the selection-changed handling that shows a message and marks it read, and it can leave another item selected, so the loop removes items nobody picked. Reading from `SelectedItems` while removing from `Items` is the fragile part.

I will keep the entities I already walk over in their own list, call `ClearSelected` once, and then remove those exact entities from `Items`. I still need to check that the selection handler copes with an empty selection when `ClearSelected` fires it. A test should select two items that are not next to each other, such as the second and fourth of five, and delete them. It should check that the list and the table each keep exactly the other three, and that `sys_msgRead` stays empty.